The segmentation and filtering code in this service uses a flag named `boo` in three places to record whether a keyword is already in the result list. The name says nothing, and readers have to trace the inner loop to learn what it means. Give the flag a name that states its purpose. Behaviour, including duplicate removal and symbol filtering, must stay exactly the same.

In this file the same pattern appears three times. For each candidate `Segmention`, a bool named `boo` starts false. An inner loop scans the list built so far (`ret`, or `retFilter` in the last case) and sets the flag true on the first element with an equal `keyword`, then breaks. The candidate is added only when the flag is still false. In the first two loops it must also not be a symbol according to `IsSymbol`. So the flag means "this keyword is already present". I'm renaming it `found` and leaving everything else alone. Related files are getting the same treatment at the same time, with timing variables such as `validatetime1`/`diff1` becoming names like `lookupStart`/`lookupTime`.

I could fold the inner loops into a LINQ `Any` call or a HashSet of keywords. That would change the structure and possibly the cost profile, and it isn't what this cleanup is for. A plain rename keeps the risk close to zero. Each `boo` is local to its own loop body, so renaming it can't collide with other names in scope. I'll still check that no `found` already exists in the enclosing scopes. No test needs to change. Any existing coverage of deduplication and symbol filtering should pass unchanged, because first-occurrence-wins ordering and the `IsSymbol` exclusion stay as they are.